The caption translation queue gives callers no stated contract. Nothing says that a late interim edit arriving after a turn's final text is dropped, or that a snapshot holds only translations matching each turn's latest text. Callers need both guarantees written down, and the class needs to be splittable across files.

Today `CaptionTranslationQueue` takes updates in `Enqueue` and reads results in `Snapshot`, both under `_gate`. The behaviour callers rely on is not written down anywhere. Stale updates for a turn are coalesced so the newest text wins, but a final text must never be replaced by a later interim. Likewise, a snapshot should leave out a turn whose text was edited after it was translated. So I am adding short doc comments on `Enqueue` and `Snapshot` that state these two rules. I am not restating how the code gets there.

I am also marking the class `partial`. That way the rest of the queue's surface can live in a separate file instead of growing this one, probably the status updates and draining. I still need to check which members belong where. The tests should pin down three things. A "late draft" after a final text is ignored. A snapshot taken while a newer edit is pending shows only the final turn. Enqueueing after `DrainAsync` throws `InvalidOperationException`.